The SelbeVan data layer still opens its database through the old KovoRT entity context and imports the KovoRTData and Excel namespaces. The code should work against the SeldaNor data model instead, so it no longer depends on the KovoRT assemblies.

This method collects type 4 properties that are not tied to a dimension slot, plus the slot 0 property of subgroups that have no properties of their own. It opens a KovoRTEntities context and queries Sestavy and related tables. The file also imports KovoRTData and Excel, though this method appears to use neither beyond the context type. The need is to move the whole SelbeVan partial class family onto the SeldaNor model. The sibling files make the same swap to SeldaNorEntities and drop their KovoRTData usings. Any file left behind would keep the project tied to the KovoRT references, so the swap has to be complete across all of them.

Here I swap only the context type and keep the local name kovoRegEntities. Renaming it would add noise without changing behaviour. This only compiles if the SeldaNor model exposes the same set and entity names, such as Sestavy and Vlastnosti, in a namespace that SelbeVan can see. That probably holds, but it needs a check, along with the connection string for the new context. Removing `using Excel` is safe only if nothing in this file still refers to it, which also needs a look. A test should confirm that the property list for a known SestavaID comes back the same under the new context.